When a credential string's password ends in an escape such as \n, \t or \@, the parsed password comes out wrong. Today the final character can be taken twice, or handled differently than the same escape mid-string. A trailing escape should give exactly what it gives in the middle, and a bare trailing @ should still be dropped.

The parser walks the upn while scan < upn.Length - 1, so that upn[scan + 1] is always in range. It then handles the last character on its own after the loop, appending it unless it is '@'. The trouble is that an escape or an @@ pair sitting on the last two characters is taken by the loop, which reads upn[scan + 1] and probably steps scan past it. The after-loop code never checks for this. With "pw\n" the loop appends a newline, and then the trailing 'n' is probably appended again. The rule of dropping any final '@' also ignores whether that '@' was escaped or part of a pair.

I want to know after the loop whether the last character was already used. The simplest signal is scan itself, so I declare it before the loop and append only when scan < upn.Length. I prefer this to adding a separate flag. The '@' test should also allow the existing doubleAtSign state, since an escaped trailing @ should be kept as it is mid-string. How that flag is set inside the loop still needs a check. Tests should cover trailing \n, \t and \@ against their mid-string forms, such as "pw\nx" and "p\@x". They should also confirm that "bob@@pw@" still gives user "bob" and password "pw".